The password fields on the terminal activation window, the password-change input dialog and the password dialog are handled in different ways. Some subscribe to and read a plain password box, one goes through a wrapper. We want all password fields to behave and be used the same way, so that changes to password input apply everywhere at once.

In this window, txtSenha is used like a plain PasswordBox. The constructor subscribes TxtSenha_PasswordChanged to its PasswordChanged event, and the handler copies this.txtSenha.Password into TerminalActivationViewModel.Senha, because the password is deliberately not bound. The input dialog does the same with PasswordBoxNovaSenha and PasswordBoxRepetirSenha. The password dialog instead talks to a wrapper through AddPasswordChangedHandler and InnerPasswordBox. I am moving every field onto the same wrapper API: AddPasswordChanged to subscribe and GetPassword() to read. In the password dialog this replaces AddPasswordChangedHandler, and the inner box is reached as PasswordInput. Going through the wrapper, rather than reaching into its inner box, keeps the password unbound and leaves one place to change how input works.

TxtSenha_PasswordChanged already takes (object, EventArgs), so it fits an EventHandler-style registration as it is. The declaration of txtSenha in markup probably has to become the wrapper control, and that still needs a look. Other callers of the old names also need checking. A test should confirm that typing into the field updates Senha once per change and that the value read matches what was typed.